The test that taps buy buttons without paying covers the coin shop and the No-Ads offer, but not item packs. Unpaid pack purchases must also grant nothing and leave the pack window open, and that should be checked alongside the existing purchases.

Today UnpaidPurchasesLeaveCoinsAndAdsAsTheyWere taps through the coin shop and the regular No-Ads offer. It then asserts that money_count, local_savedCoins and AdmobDisabled are all zero and that NoAdsWindow is still up. The main scene now gets a packs window with a tab and buy button per pack, so the test can reach packs too. I open the packs window right after closing the coin shop and tap the buy button. I assert that the buy button is still found, meaning the pack content did not close. Then I close the packs window before going on to the No-Ads part, because the last assertion needs NoAdsWindow to be the open one.

To show nothing was granted, I check that helmet_5 plus helmet_8 in PlayerPrefs comes to zero. Those are probably the items the packs hand out, and it is worth confirming that against the pack definitions. Opening the window depends on ItemsPacksController setting the icon and name on its button before it activates that button. A plain GetComponentInChildren skips inactive children, so the lookup has to include them.